The PDEV/PDIR data generation code in this file reaches every attribute key through `ConfigObject.Attributes` (position number, CPU RT slot number, PN subslot number, PN port number). That ties this PN function code to `ConfigObject` only to look up attribute identifiers. We want these call sites to use the attribute definitions directly, without going through `ConfigObject`, in line with the wider cleanup across the project. The generated peer port IDs, slot and subslot numbers, port data and port ordering must stay exactly the same.

Today this file reads several attributes through the nested path `ConfigObject.Attributes`. When it builds the peer port ID, it reads `PositionNumber` from the module itself if `DeviceItemType.IsModule` holds. If instead the item is an interface submodule, it reads `PositionNumber` from `interfaces[0]`. For the shared interface `PDIRData`, the slot number comes from the container linked through `DeviceItemData.Container`, or 0 if there is none. If that container has a `CpuRtSlotNumber` and `attrAccessCode.IsOkay`, that value replaces the slot number. The subslot comes from `PnSubslotNumber` on the IE interface. In the global data path for `PdevVersions.IDGlobalDataVersionFW`, the port number is read from `PnPortNumber`. Later, ports are sorted in ascending order of `PnPortNumber` before they are processed.

None of that logic needs to change. What I want to change is how the attribute identifiers are named. Going through `ConfigObject` makes this code depend on that type only as a namespace for constants. The other files in this change are probably moving or exposing the attribute definitions so they can be used directly. Every reference here should then be the plain `Attributes.X`, so this file no longer depends on `ConfigObject` for keys.

I could also add a using alias that maps the old path, or leave the fully qualified form where it still compiles. An alias would just keep the old coupling under another name. Keeping the qualified form would leave this file inconsistent with the rest of the cleanup. Plain `Attributes.PositionNumber` and its siblings are the most direct form and read the same at every call site.

The main risk is name resolution. I need to check which `Attributes` the short name actually binds to in this file's namespace and usings. Some other type or namespace called `Attributes` could be in scope and shadow the intended one, or make the reference ambiguous. If it is ambiguous, the compiler will say so. The quieter risk is that a different set of constants with the same member names gets picked up and returns different keys. I also need to confirm that each member I use, `PositionNumber`, `CpuRtSlotNumber`, `PnSubslotNumber` and `PnPortNumber`, exists under the new reference with the same identifier values. A missing using directive may also be needed, depending on where the definitions now live.

The calls to `attrAccessCode.GetNew()` and the `IsOkay` check that guards the CPU RT override stay exactly as they are. So the fallback when that attribute is absent is unchanged: the container position, or 0 when there is no container. The case where the peer port ID item is neither a module nor an interface submodule also keeps its current handling. Any other places in this file that still say `ConfigObject.Attributes` should get the same treatment, so the file stays consistent.

For tests, I want to pin down the concrete outputs these attributes feed. The peer port ID should contain the expected position for a plain module and for an interface submodule. The `PDIRData` slot number should be the container position when no CPU RT slot is set, the CPU RT slot number when it is set, and 0 when no container is linked. The subslot number should match `PnSubslotNumber`. Global port data should use the right `PnPortNumber` for the FW version. Ports given out of order should be processed in ascending port-number order. If those match the current behaviour, the change is purely a matter of how the keys are referenced.